The BigQuery telemetry exporter treats any HTTP reply as a successful export, even error statuses, so failed uploads go unnoticed and the batch is considered sent. Error responses should make the export fail, and the response should be released after each send.

Right now the exporter builds a newline-joined JSON payload, posts it to m_Configuration.BigQueryExportUrl, and blocks on SendAsync through GetAwaiter().GetResult(). The returned HttpResponseMessage is discarded. Its status is never checked, so a 4xx or 5xx looks the same as a 200. It is also never disposed, which probably keeps the connection tied up longer than needed. The comment above the call admits that any reply counts as success.

The smallest fix that fits the existing structure is to hold the response in a using declaration and call EnsureSuccessStatusCode. The surrounding try already catches System.Exception, so the HttpRequestException it throws ends up in the existing failure path and the batch fails there. I don't need to add a separate status branch or build a custom error. I keep the blocking call because the exporter runs on its own thread. I'll also update the comment. A test should return an error status from a stubbed handler and assert that the export reports failure, and it should check that a 2xx still succeeds.